Several job tests each carry their own copy of the timer that drives the device search dialog. The sequence is always the same: pick COM1 and polling address 0, press Search, select the first device found, then press the download button. The copies have already begun to drift in small ways. The tests should share one behaviour for this, so that any fix to it is made in one place.

In Connect I build a 50 ms Timer whose Tick handler looks for the visible SelectDevice form. It waits until SearchButtn is enabled and reads "Search". On the first pass it sets COMPortComboBox to COM1 and comboBoxAddress to "0", then clicks Search through BeginInvoke. On a later pass it selects Nodes[0].Nodes[0] in treeView1 and clicks downloadButton. The Online helper repeats this word for word, except that it uses Field<T> instead of casts. The generic Search<T> helper repeats it too, adding a found callback. One helper also folds the same logic into its own answering timer. I'm moving all of this into SearchAndChoose<T> in the WinUIForms helpers. That method is constrained to SearchDevice, takes an optional Action<TreeNode>, and returns the started timer.

Returning the timer, rather than hiding its lifetime, fits the way callers already use it. Connect still holds the timer and keeps its try block, so disposal stays with the caller. Two details need care. In Search<T>, found used to run before the node was selected, and now it runs after; its callback ignores the node, so this probably doesn't matter. The helper that has its own answering timer now needs a second timer, and its finally block must dispose both. Existing tests should still connect, receive and send against the same device node.